The interop wrappers that return native objects carry redundant copies of the returned pointer. In the Utf8String enumerator members (the object-typed Current, the generic GetEnumerator and the non-generic GetEnumerator), the code copies the native return value into a second local and then checks the original for zero but passes the copy to the object pool. This makes the methods harder to read and invites the two names drifting apart. Tidy these members, and the same pattern in the other generated wrapper files, so that each checks and wraps one pointer. Behaviour must stay exactly as it is.

Each of these wrapper methods calls il2cpp_runtime_invoke and stores the result in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary with the exception out-value. After that it declares intPtr2 and assigns it intPtr. The zero test reads intPtr, but the non-null branch hands intPtr2 to Il2CppObjectPool.Get. Nothing touches either variable between the copy and the use, so the two always hold the same value. The alias adds only a second name for the reader to track.

The fix is to drop intPtr2 and pass intPtr directly to Il2CppObjectPool.Get, keeping the existing if/else structure and comments. I considered folding each method into a single conditional expression, as the MaterialImporterParamExtensions wrappers already do. Here I'd rather keep the explicit result variable and branches. It keeps the edit minimal and leaves the explanatory comments attached to the branches they describe.

The edge cases don't move. A zero return still yields null. Any nonzero pointer is still wrapped by the pool. The exception check still runs before the pointer is inspected, because the call to RaiseExceptionIfNecessary stays where it is, ahead of the zero test. The same alias pattern shows up under different names in the companion files. In MaterialImporterParamExtensions, ptr copies num. In the Il2CppUniGLTF wrappers, intPtr4 copies intPtr3. In IValueNodeObjectExtensions, intPtr copies ptr. Those get the same treatment, with the pool call fed the original variable. In IValueNodeObjectExtensions I also want to replace the hand-computed pointer offsets into the stackalloc argument array with plain array[1] and array[2] indexing. That writes the same slots more readably. I'll still need to sweep the remaining generated wrappers for any leftover instances of the pattern.

Since this is purely a refactor, tests should pin down unchanged behaviour. Enumerating a Utf8String sequence through the IL2CPP wrapper should yield the same elements. GetEnumerator through both the generic and non-generic paths should return non-null wrappers. Reading the object-typed Current should hand back a wrapper for the boxed element. A case where the native side returns zero should come back as null rather than a wrapper. For the argument-array edit, GetObjectValueOrDefault should still see the key and default value in their correct positions.